AI behaviors compare the current game mode against a mode name that no longer matches the mode gameplay actually runs in, so enemies may sit frozen during real play. Behaviors should update only while the game is in its action gameplay mode.

Right now AIBehavior runs its per-frame UpdateBehavior, and its end-of-frame LateUpdateBehavior from a coroutine, only when GameModeManager.instance.gameMode equals GameMode.Main. The mode checks across the project use a scattered set of names: Classic, Campaign, Standard, Exploration, FTUE, a GlobalConstants enum, and even a GameController enum. Those checks are being pointed at one gameplay mode, GameMode.Action. If this class keeps checking Main, its behaviors probably either stop compiling or never update during play.

I'll switch both comparisons to GameMode.Action and keep them identical, so the update and late-update paths always agree. A shared helper would also work, but every other caller compares directly, so I'll stay consistent with them. Outside Action, behaviors still stay active but frozen, and subclass timers based on Time.time keep running, so that behavior doesn't change. A test should check that both hooks fire in Action mode and that neither fires in any other mode.